The test for exporting and importing individual training records is weak. It prints the exported lines to the console as leftover debugging. It never checks what an exported line contains. It only checks that the import message mentions one record imported. It should pin the exact exported line, import a cleanly shifted copy a year later, and confirm that a row for an unregistered employee is refused and reported as an error, not silently dropped or accepted.

Right now `ExportaOsFiltradosEImporta` exports the filtered trainings and checks that the file has a header plus one line. It then writes both lines to the console with an "XX" prefix, which is debugging left behind. It builds the import file by replacing every "2025" with "2026", and it only asserts that the message contains "1 registro(s) importado(s)". Nothing fixes the export format. A change in column order or date formatting would still pass.

I'll assert the whole exported line instead: `1;1;Interno;Presencial;10/03/2025;10/03/2025;10/03/2026;Turma da manhã;1;0;Aprovado;9;100`. Once that is known, the blanket replace looks wrong. It moves both 10/03/2025 dates to 2026 but leaves the 10/03/2026 date alone, so the copy no longer keeps the same spacing between dates. To shift the training by a year, I replace 10/03/2026 with 10/03/2027 first, then 10/03/2025 with 10/03/2026. The order matters, or the second replace would feed into the first. The existing check on record 3 still expects employee 1, "Turma da manhã" and a start of 10 March 2026.

For the refusal case I add a third row: the same copy with its first character changed to 9. Because the pinned line starts with "1;", that swaps only the first field, which is probably the employee. Employee 9 is probably not registered in the test data, and I should confirm that. The expected message begins "1 registro(s) importado(s), 1 com erro.". I use StartsWith because more detail about the failed row probably follows. I also update the doc comment to say that import refuses an unknown employee.